Flattening annotations fails on pages whose /Contents entry is a single content stream rather than an array, which is valid and common in PDFs. It also misplaces the flattened appearance whenever the appearance box is scaled and its bounding box does not start at the origin. Flattening should work for both page layouts and put each appearance exactly on its annotation rectangle.

The layer lookup casts this.Page.ContentStreamContainer[PdfNames.Contents] to PdfCosArray and loops straight over contents.Length. When /Contents is one PdfCosStream, or missing, that cast yields null and the loop throws. I prefer to normalise the entry over adding a second code path for the single-stream case. I wrap any existing stream in a new PdfCosArray and write the array back to the page, then let the loop run as it does now. When /Contents is absent the array starts empty, and the existing isAdding logic probably appends the layer stream. Keeping the original stream first preserves the page's drawing order under the flattened layer.

The second problem is the cm offsets. The matrix scales by hScale and vScale and then translates, so the bbox origin ends up at bBoxValues[0] * hScale + hOffset. To land on xOffset, the offset must subtract the scaled bbox origin, not the raw one. The old formula only held when the scale is 1 or the bbox origin is zero. I also need to correct the comment's example, since it only holds when hScale is 1. Tests should flatten on a single-stream page and on a page without /Contents. They should also check the cm values for a bbox that has a nonzero origin and a scale other than 1.